The Host scene-building code has the same small helpers written more than once. The player builder has its own get-or-add helper for player components. Slot and spawner builders live in the build/craft file, and the admin screen builds its tab slot inline. The slider and toggle helpers are private to a single screen file. The craft setup also reaches into the HUD after the fact to add the HUD menu to the HUD's screens, because that menu is not registered when it is created. I want one shared set of these builders, used by every file, and the HUD menu registered the same way as every other screen.

Right now the build setup calls BuildMenu and then patches the HUD. It looks up the HudMenuUIContoller under Hud (including inactive objects) and adds it to _children[Hud] if it is missing. The comment explains why: CraftManager.Start reaches the HUD menu, whose craft button comes from BuildInventory, among the HUD's screens. The HUD file creates that menu with Make.Ui plus AddComponent, unlike the other screens, which go through Controller. The workaround is there only to make up for that. If the HUD file builds the menu with Controller<HudMenuUIContoller>(Hud, "HudMenu"), it probably gets registered the way every other controller is. Then the patch here has nothing left to do. The Contains check would keep it harmless, but it would be dead code that depends on build order, so I drop it. I still need to confirm that Controller really adds to _children for the parent it is given.

The second problem is duplication across the partial Host files. Here, Slot(name) builds a button, adds a SimpleUISlot, and sets its text, icon and background, the _button field, and a GameButton. The admin screen repeats the first half of that for its tab prefab: button, slot, _button and _text, with no icon. The player builder has a private PlayerPart<T> get-or-add helper. The HUD file writes the same get-or-add inline for EquipController. SelfSlider and SelfToggle sit in one screen file even though they are general. I move all of these into the shared file that already holds Controller and the installer helper. Those helpers are the base button-as-slot builder, the get-or-add helper under a neutral name, Spawner, and the self-wired slider and toggle. Each caller then uses them.

For the slot, I split the shared part from the list-specific part. The base builder makes the button, attaches the SimpleUISlot, sets _button, and takes _text from the label. The list variant here calls the base and adds the icon, the background taken from the button's Image, and the GameButton that lets a group toggle it. I rename the local builder to ListSlot so it is not confused with the base one. Every caller in this file changes with it: the craft menu's slot and recipe prefabs, the building list's recipe and resource prefabs, and the upgrade panel's resource spawner. The admin tab becomes the base builder wrapped in Engine.CreateAsset. That matches what it built before.

The base builder finds the label by transform.Find("Text") instead of GetComponentInChildren<Text>. That avoids picking up some other Text, but it relies on Make.Button naming its label child exactly "Text". I need to check Make.Button before relying on it, because a wrong name would give a null reference while the scene is being built. The icon is an Image, not a Text, so adding it after the label is found cannot change which label is picked.

The usings follow from the moves. This file no longer needs the UI.Modules import because SpawnerUIModule is only referenced in the shared file now. The player file drops the Portable.UI import. The admin file drops Portable.UI and UnityEngine.UI. The shared file gains Modules, Events and UI. In the player HUD, Hud.Hud is set to Hud.gameObject directly instead of keeping any earlier value. That goes along with the HUD menu now being registered at creation, and I should check that nothing set it earlier on purpose.

A test should pin down that after the full build, _children[Hud] contains the HUD menu exactly once, and that CraftManager.Start finds the craft button without error. It should also check that list slot prefabs have _text, _icon and _background set, with _background being the button's own Image, and that they carry a GameButton. The admin tab prefab should have _button and _text set, but no GameButton and no icon. Finally, the player object should still end up with a single instance of each component, even those a required component had already added.